The protocol and data classes' Marshal and UnMarshal methods cast the incoming stream to COctetsStream through a pointless intermediate object cast. This clutters dozens of generated-looking serializers and hides intent. The cast should read as a plain, direct downcast everywhere, with no change to the wire format.

Right now PtcC2MReq_QueueCancel, and its siblings such as PtcG2CNtf_DeleteMail, FloatVector3 and HeroQueueData, write `(COctetsStream)(object)os` in both Marshal and UnMarshal. Because os is typed as OBBENOR.IOctetsStream, a direct explicit cast to the class COctetsStream already compiles and does the same runtime type check. Casting through object adds nothing here, since a class reference needs no boxing, and it only makes readers wonder whether a conversion is being dodged. So I am replacing it with `(COctetsStream)os` in every Marshal/UnMarshal pair across the affected files.

Each method still calls the same overloads in the same order, including the explicit `((OBBENOR.IOctetsStream)cOctetsStream)` casts that pick the interface overload for primitives. The serialized bytes should therefore be identical. A stream that is not a COctetsStream still throws InvalidCastException as before. A round-trip test, for example queue type through Marshal then UnMarshal, should confirm the bytes and values are unchanged. I probably should also grep for any remaining `(object)` casts.